The configuration program starts but opens nothing: it only reads the /noelo switch and then exits. It should open the main configuration window. Users should also be able to name a configuration folder on the command line, so they can edit a configuration other than the program's own.

Right now Main sets EloClientAvailability.DisabledByCommandLine from a case-insensitive /noelo argument and returns. The class comment says the main window is to join once it is in the build. FormMain now exists and takes a ServerConfig, so the entry point can run it. The order matters. I first take the first argument that is not /noelo as the configuration folder and turn it into a full path, so relative paths work, before setting Ftp4EloConfigDashboard.ConfigPath. Next come EnableVisualStyles and Ftp4EloConfigDashboard.Init(). Only then do I call ServerConfig.GetInstance() and Application.Run, because the config instance probably reads from whatever path the dashboard holds at that moment.

Edge cases: with no folder argument, ConfigPath stays at its default, which the comment describes as the program's own config folder. A folder without server.xml should open an empty configuration. I expect that comes from Init or ServerConfig rather than from this code, and I still need to check it. A second non-switch argument is ignored. A test should pin down the /noelo matching and the folder resolution.